When a log is loaded from a database query while low-memory usage mode is on, the Search and Filter view does not handle it correctly. Messages that come back from the query are kept as full message objects instead of going through the pointer-based path that low-memory mode depends on. As a result, MessagePointers and the per-segment pointers end up missing or unusable for query-sourced logs. The goal is for query results in low-memory mode to expose their messages and segments as pointers, with readable content and segment values, the same way file-based logs already do.

When the query import delivers each result entry, the loader parses it with Message.CreateMessageFromString and always adds the parsed message to the messages list, whatever LowMemoryUsageModeEnabled says. Low-memory mode works through MessagePointers and SegmentPointers, and those expect to read their bytes back from an open source entry by start and end position. A query result has no file behind it, so no offsets exist to read from. That is the cause: this source never fills the pointer collections, and no pointer could reread its data even if one were made.

I don't want to invent fake offsets or write the query output to a temporary file. Instead, in low-memory mode I wrap the already parsed message in a MessagePointerExtension and add it to messagePointers. For that to work, the extension's GetContent has to return the text through HL7MessageWriter.WriteHL7Message. SegmentPointer.GetSegmentObject also needs a branch: when its MessagePointer is an extension, it takes the segment from the message object at the index of this pointer within SegmentPointers, and never touches FileReaderProvider. This keeps the parsed message in memory for query sources, which is acceptable because the data already arrived as strings. I probably still need to check how the extension builds its SegmentPointers, so that the indexes line up with Segments. The non-low-memory path stays as it is.

The test sets up a PostgreSQL table of the sample LOG messages and registers a DatabaseConnection. It selects DatabaseOrFile with a custom data access connection and turns low-memory mode on, then loads. It checks that message content, through GetContent, gives 1001, 1002 and 1003 in order as the fourth |-separated value of each message's second segment. It also checks that the PID segment pointers resolve to the patient names, SMITH^JOHN, DOE^JANE and SMITH^ANNA. The connection is removed again in a finally block so the shared settings stay clean.